Clicking an episode opens the player, and that path cleans the post title and builds the cover image through a shared library's generic Util. These helpers should live in the app itself. The call must then reach the app's version, not the library's same-named class, so titles and covers stay correct.

When an episode opens, the view model refreshes ImgPodcast. For a downloaded post it decodes the base64 in post.Image; otherwise it uses post.Image directly. If the service already holds that hash, it returns early. Otherwise it cleans the title through a bare Util. That name probably resolves today through a using to the external MonkeyTools helper. Once the app has its own Util under LandeVel.Helpers, the bare name becomes ambiguous or binds to the wrong class. I qualify both calls as Helpers.Util. Inside LandeVel.ViewModels that resolves to LandeVel.Helpers without a new using. It is also lighter than an alias or renaming a class that other view models already call the same way.

The new FilterTitle strips tags, decodes HTML entities and trims, and it returns null for null. I still need to confirm that ConvertBase64ToImageSource is part of the new class. Other call sites follow the same pattern: the feed view model's GetBlogsPreferences, and the service that now calls MonkeyTools.Helpers.Util.GetIdentifier in full. A test should check three things. A title with markup and entities comes out as plain text. A downloaded post's cover is decoded from base64. Reopening the current episode refreshes the image but leaves the title and the playback untouched.